When the screen is scaled (for example with pantalla=480*800 and ajustar=si), a long message in the message box gets cut off. The form is sized against the label's designed height, not its real one. Every line of a long message should show at both the normal and the adjusted font.

In both places that build the dialog, the code measures the wrapped message with g.MeasureString, using etiquetaMensaje.Font and etiquetaMensaje.Width. It subtracts etiquetaMensaje.Height and grows the form by that difference. When the form is scaled for a different screen, the label's width and height are probably not yet updated at that point. The code then measures against a stale width and compares to a stale height, so the adjustment is wrong and text is clipped. I want to call PerformLayout() just before measuring in both paths, so the label's size is the one the scaled form really gives. That is simpler than working out the scaled size by hand, and it changes neither the measuring nor the growing logic.

A test should open a long message with a line break, once with no arguments and once with pantalla=480*800 and ajustar=si. It measures the text with TextRenderer at the label's width and checks that the needed height fits in the label. The test then resets Entorno afterwards.